The designer code sits under the App.Data namespaces, while other code such as the C1.Util.Localization import already uses the C1 prefix. Some designer files use a bare Data prefix instead. The namespaces should be made consistent under C1.Data so that references across the designer, design-time and express assemblies resolve against one naming scheme.

Today ComplexEntityDesignerCtrl is declared in App.Data.Designer.Gui. It imports App.Data.SchemaObjects and App.Data.Design. In InitializeComponent it builds DiagramDesignerCtrl and EntityDesignerCtrl through fully qualified App.Data.Designer.Gui names. The project is moving to one C1.Data root, so this file's namespace, its imports and those qualified constructor calls all need the C1.Data prefix. A using alias or a partial rename would leave the designer-generated code pointing at types that no longer exist. The whole prefix has to change in one step, or the build splits across two roots.

Sibling files need the same treatment. BaseControl, ConnectionDesignerCtrl, EntityEditor and the converters have qualified App.Data or Data references in their bodies as well as in their headers. The express designer files use a bare Data root rather than App.Data. The other changed files probably aren't all I need to check, so a project-wide search for App.Data and unprefixed Data namespaces still needs doing, including string-based type names in resources or serialization. A clean build is the main test. It should also be confirmed that forms built by InitializeComponent still load in the designer.